Under Mono, printing from our custom print preview dialog misbehaves, both from the Print button and after accepting the print dialog. Also, with print defaults enabled, the setup dialog can be triggered again while it is already open. Printing from the preview should behave like normal printing.

Right now PrintPreviewDialog handles the "Print" tool item, and the print-dialog path after the user presses OK, by calling Document.Print() directly. Under Mono, the preview probably leaves its own preview controller assigned to Document.PrintController. So the later Print() call renders through that controller instead of sending the job to the printer. The simple fix is to assign a fresh System.Drawing.Printing.StandardPrintController just before each Print() call. I'll do that at both call sites, not just one. Putting it back afterwards seems unnecessary, because the preview probably sets its own controller when it draws again. That still needs a quick check.

There is a related reentry problem in FormProject's print handler. Mono's preview redraws while PrintSetupDialog.Manage is modal, which runs the handler again. I'll guard this with a static blnInSetup flag. While the flag is set, the handler returns False, so that job is dropped. I'll capture Manage's result before the Select Case so the flag is cleared first. A test should confirm that Print from the preview produces real output on Mono and that the setup dialog opens only once.